The test suites still name each test after a numbered job, such as J02_LoadALevel, and their summaries point readers to ../shared/JOBS.md for the job list. The tests should stand on their own. Each test name should say what behaviour it drives, with no job number, and each class summary should describe what it covers without the external list. Today a reader needs that other document to make sense of the names, and the numbering ties the suite to that list's order and wording.

In this play suite the tests J02_LoadALevel through J09_SpecialWord each carry a job prefix. The class summary says they cover "jobs J2-J9" in ../shared/JOBS.md, then lists the rules those jobs rest on: the word check and streak scoring, saved progress, the level file, WordTool's letter rules, and the crossword layout. The test bodies do not depend on the numbers at all. They call Play.Start, PlayLevel, Play.Do and the like. So the prefix only serves as a cross-reference to the external list.

I am dropping the prefix and keeping the descriptive part, so J02_LoadALevel becomes LoadALevel and so on up to SpecialWord. The summary keeps its list of rules and loses the job reference. I prefer this to renumbering or re-pointing the reference because any reference ties the names to that document again. Renaming only the methods changes how the tests appear in a runner or filter, not what they check. Anything that filters tests by the old J-prefixed names will probably need updating, and that still needs a look. Within this class, Shuffle and LetterTip become plain names. I should check that none of them clashes with a helper already in PlayTests, such as Wheel or Word.

The same cleanup has to run across the other suites. JobTests becomes StartTests, with StartTheGame. ScreenTests drops J18 through J30 and its summary reference. MetaTests drops J10 through J17 and its summary reference. In MetaTests, J16_Facebook becomes FacebookLogin rather than Facebook, probably so it reads as the behaviour and stays distinct from ScreenTests.FacebookPay. RuleTests now says "the game" instead of "the jobs". No assertions change, so the existing tests keep pinning down the same behaviour. Running the whole suite should show the same set passing under the new names.